Several methods in the library content service code use throwaway local names such as `list`, `array` and `obj` for values that have a clear meaning. Examples are the collection of display versions, the pieces of a version string after splitting on dots, and each using-by version being compared. Anyone reading the version-parsing and consistency-checking logic has to work out what these hold from context. The wanted outcome is that these locals say what they contain, with no change in behaviour: the same strings are returned, in the same order, and the same exceptions are thrown under the same conditions.

Several methods here deal with version strings such as "V2.1". One helper keeps the text before the first dot. `GetLibraryVersionsList` builds a list either of the raw stored versions or of display versions derived from the major number. A consistency check walks `internalElementNode.UsingByLibVersionList` and throws a `BlockLogicException` when an entry is not in `UsingByLibVersionList`. In all three places the locals carry generic names: `array` for the result of `Split('.')`, `list` for the collection being returned, and `obj` for a loop variable that is typed `string`. The comments around them already explain the intent well, but the names work against the comments. `array[0].Remove(0, 1)` reads as an opaque index into something, not as "drop the leading character of the major part".

I want names that describe the content: `versionParts` for the split result, `versions` for the returned collection, and `usingByVersion` for the loop variable in the consistency check. I considered other options, such as extracting a small helper that parses the major number from a version string, since `int.Parse(x[0].Remove(0, 1))` appears twice in `GetLibraryVersionsList`. I am holding back on that. A helper would change where exceptions originate, and that could matter to someone reading stack traces. The goal right now is readability with zero semantic change. A pure rename keeps every branch, every lookup into `LcsResourceManager.LibGuidHtMajorVersionMinorVersionHt` and every `TryGetValue` skip exactly as it is.

The edge cases are all existing behaviour that must survive untouched:
- A version with no dot is kept whole by the split.
- The created-by major has to exist in the table or the indexer throws.
- A missing using-by major is silently skipped.
- A non-integer remainder after dropping the first character makes `int.Parse` throw.

The rename does not touch any of these conditions. I also need to make sure the new names do not shadow anything. `versionParts` is reassigned inside the `foreach (string version ...)` loop, just as `array` was, so it stays a single local declared once in the else branch. `usingByVersion` does not collide with the `UsingByLibVersionList` property. All of these are method locals, so nothing outside these methods needs to change.

A test should pin down the observable output of `GetLibraryVersionsList` for both branches. When the flag is set, the created-by version comes first and the using-by versions follow unchanged. When it is not set, each major maps to its first listed minor and using-by majors missing from the table are skipped. A test should also confirm that the consistency check still throws when an entry differs. If such tests already exist, probably nothing new is needed, and they should simply pass before and after the rename.